The comments in the store tests, and in the start, round and status test classes beside them, refer to an "issue" and to numbered "jobs", such as "Job 38:" or "The store issue's jobs". Those numbers mean nothing to someone reading the test code alone, so the comments point at a tracking scheme instead of describing the behaviour. Each comment should say plainly what its test checks, with no issue or job references. That way the tests read on their own and stay correct however the work is tracked.

At the moment the class comment on StoreTests says it covers "the store issue's jobs" in the Menu scene. Each fact in the class opens with a job number: 38 for money and level, 39 for the bought case and its boost countdown, 40 for the daily reward and reward messages, 41 for the in-app pack, 42 for the ad reward and cooldown. The prose after each number already describes the behaviour under test well. The number adds only a link to an outside list that a reader of the code cannot follow.

I will make the class comment say "The store's tests" and drop the "Job N:" prefix from each fact comment. Where the first word follows the prefix, I capitalise it. The descriptions stay as they are, word for word. I am not moving this text into test names or attributes. The method names are already descriptive, and the comments add detail the names lack, such as the drop on the open panel and the ad banner a disconnect shows.

The same cleanup applies across the sibling classes so they stay consistent: StartTests, RoundTests and StatusTests. A few comments there read "Job 35 when…" or "Job 46's switch" with no colon. For those I need to reword the sentence rather than just strip the prefix, for example "When the scoreboard wakes…" and "The debug switch:". StartTests has three comments that all say "Job 6". Each of them still reads fine on its own once the number is gone. Only comments change, so behaviour and test results should stay the same. A rebuild and a run of the suite will confirm nothing else was touched. I should also search for any leftover "Job " or "issue's" strings in the test project.